A download job runs in steps: step 1 downloads the event, and a later step installs the scans. Its status never shows where the job is. Nothing marks it in progress when it starts, nothing marks it failed when a step throws, and nothing records which step succeeded. The UI and the rest of the workflow need this status to show progress, report failures, and decide what to do next.

The job's main method starts a stopwatch, creates a service scope because the view model is a singleton, and runs the step 1 download. Its catch block logs the error with the event id and resets _downloadEventStatus to None. That field only tracks the event download, so the job-level Status property is never touched. The scans step throws InvalidOperationException with Download.Error_DownloadScans_Empty when downloadedEvent is null, and otherwise saves the scans through the install service. Neither path sets Status either, so observers of the job cannot tell running, failed, or finished apart.

I will set Status to JobStatus.InProgress at the start. I will set Step1Succeeded right after _downloadEventStatus becomes Finished. I will set Failed at the top of the catch, before any rethrow, and also before the empty-payload throw, since that path has no catch of its own. Step3Succeeded goes after the final cancellation check, so a cancelled save never reports success. Cancellation that reaches the step 1 catch will also show as Failed, which is probably acceptable but worth confirming. The JobStatus enum and any bindings that read Status need a look. Tests should cover a successful run, a null payload, and a cancelled run, and check the resulting Status in each.